When an agent picks approach points around its target, it counts a point as visible only if the hit collider's name matches the target agent's name. Any other object with the same name can pass the check, and the check can't tell two such objects apart. The test should be whether the line of sight actually reaches the target object itself.

In StateTargetApproach, each random search point near controller.targetAgent is tested with a Physics.Linecast from 3 units above the point to 3 units above the target. The point goes into visiblePoints when hit.collider.name equals controller.targetAgent.name. Comparing names is the weak part. Pooled or duplicated agents often share a name, so a linecast that hits a different agent with the same name still counts as a clear view. I'll compare hit.collider.gameObject with controller.targetAgent.gameObject instead, which is an identity check and not a string match. One catch: if the target's collider sits on a child object, the identity check fails where the name check might have passed, so I still need to check how agent colliders are set up.

NavigationAgentController has the same name comparison in its firing line-of-sight check, so it gets the same fix. A test should put a second object with the same name between a search point and the target and confirm that point is not counted as visible.